Using the world map item that a new game starts with only opens the list of visited towns. Picking a town and confirming does not work: the "are you sure?" prompt does not offer a proper no/yes choice. Choosing no should return to the town list with nothing spent. Choosing yes should close the menus, put the party on the field at that town, and use up one map.

The answer table builder sel_ans_tbl_make fills each selection row from a header, a default, the tab names or "%P". Row 16, the warp destination confirmation, is in sel_ans_party_rows, so its answers become "%P" (pick a party member) instead of a yes/no pair. menu_item_warp_ctrl treats answer 0 as cancel. So row 16 needs its own treatment: its answers should be the default pair in reverse order, "no" then "yes", so that index 0 is no. I'll take 16 out of the party rows and add a small no/yes row list rather than special-casing the index inline, which leaves room for other rows with the same order. The catch is that name entry's party selection also seems to read row 16. That path still needs a look so that dropping "%P" there does not break it.

The existing test only opens the map and backs out. I'll extend it to drive the real flow. A pad press first hands control from touch to the pad. Enter on the town raises the prompt (genFlg 1). Tapping no clears genFlg and leaves the item count at 5. Repeating and tapping yes, then running frames, should leave delegate_idx at 0, mnuFlg at 0, gamPha at KEY_DIR_SC_DN, and four maps left. That pins down both the answer order and that only the yes path spends the item.